The event providers for the graph controls ask the connection point container for their outgoing event interface using raw 16-byte GUID tables. These are hard to check and can drift from the interface they are meant to name. Each provider should ask for exactly the interface it serves. The code should say which one that is.

In this provider, Init builds the IID for FindConnectionPoint from a literal byte array passed to the Guid(byte[]) constructor. It then casts the returned connection point to IConnectionPoint, even though the out parameter already has that type. Nothing in the byte table says which interface it stands for. The sibling providers carry near-identical tables that differ only in the first byte, so a copy slip would go unnoticed. I'll take the GUID from typeof(_DDXYGraphEvents).GUID instead. That ties the lookup to the interop interface the sinks implement, and the GUID attribute becomes the single source of truth. I'll also drop the redundant cast. The other providers get the same treatment with _DDGraphEvents and _DDIntenGraphEvents.

Failure behaviour stays as it is: if FindConnectionPoint throws, neither field is assigned, and the next add retries Init. A test should assert that each provider's requested IID equals its event interface's GUID. It should also check that subscribing and unsubscribing still reach the right connection point.